Several in-game behaviours are wrong, and the level and combat tests should catch them. An enemy on a sine path toward the right swerves the wrong way or stalls instead of travelling right. A kill that pushes the lifetime total score past two achievement thresholds at once unlocks only the higher achievement. The lower one is never granted. An enemy hit twice in the same frame as it dies is counted as killed twice, which inflates the score and the kill count. Players should get every earned achievement and accurate stats, and enemies should move where they are sent.

The sine path needs several fixes. SinAction builds its wiggle by rotating points by Vector2.Angle(Vector2.up, endPos - begPos). That angle is always unsigned, so a path aimed right comes out mirrored. I will give it the sign of begPos.x minus endPos.x. I also force the last sampled t to 1 so the path really ends at endPos.

LinearAction has a second problem. It marks itself finished as soon as pos.y equals endPos.y. On a flat path like (0,0) to (200,0), every segment whose endpoints share a y would end at once. The check has to require x to match as well. The test starts a sine path from zero toward (200, 0) with amplitude 10 and calls move(5) twenty times. It then asserts x lands between 50 and 150. That is loose enough to allow for the wave and still fails on a mirrored or stalled path.

For achievements, the total-score checks in ManagerScript form an else-if chain. Only the highest threshold reached ever calls winSuccess. I will turn those into separate ifs so each threshold at or below the total fires. The test starts totalScore at 19950, kills a 100-point enemy, and expects both gettotalscore1 and gettotalscore2 exactly once each. That also confirms lower achievements are not reported twice. The pref-restore path in ManagerScript should also refresh its cached totals, so a restored totalScore keeps rising from the restored value.

The double kill is probably a missing guard in the enemy's damage handling. A second damageEnemy call in the same frame as the lethal one seems to run the death and score code again. I still need to look at EnemyScript to place a check that the enemy is already dying. The test spawns a second enemy and calls damageEnemy(100) twice. After a short wait it expects the score at 200 and nbEnemiesKilled at 101, so the kill counts once. Both tests end with Play.NoErrors.